The progression screen tests have several weak spots. The test that runs the example program in a fresh home folder reads its output with no time limit, so a program that never quits hangs the whole test run instead of failing. Its process-launch code is also copied from the screen tests, as is the code that writes and removes the DebugSettings file. Two separate tests in this class write that same file under Resources. I want these tests to fail cleanly when the program does not end, to share one way of doing each job, and to stop competing for the settings file.

In this class, ChecklistsAreSavedInTheHomeFolderOnANewMachine builds its own ProcessStartInfo for "dotnet Example.dll NewGame". It sets HOME and HOST_DATA_DIR, writes the commands to standard input and calls StandardOutput.ReadToEnd. That call has no bound. If the program waits for input it never gets, the test blocks and the run stalls with no message. The screen tests carry an almost identical launch block, so any fix made in one place would drift from the other.

I'll move that launch logic into ViewTests as a shared internal helper. It takes the home folder and the typed input and returns what the program printed. Inside, it reads output with ReadToEndAsync and waits at most one minute, asserting with the message "The program did not end." A hang then becomes a clear failure. The helper always sets HOST_DATA_DIR to a "data" folder under the given home. The checklist test already did that, and the menu test in the screen tests can pass a fresh temp directory to get the same isolation it had before. The checklist assertion stays the same: the Mage.BaseGameChecklist.json file must appear under .local/share/dungeon-checklists in that home.

For the debug settings, the screen tests already have a private RunInSetup. It writes Resources/DebugSettings.json, runs the "Loading" screen with the commands, and deletes the file in a finally block. I'll make that helper internal on ViewTests so this class can use it instead of repeating the try/finally twice. I could keep two separate helpers, one per class, but that leaves the file path and cleanup duplicated for no benefit.

The harder question is the two tests here that both write the same file. DebugSettingsStartTheGameInTheirSetup and DebugSettingsDoNotStartAHeroThatHasNotBeenBought each write their own JSON to that one path. I'd rather not depend on how the runner orders or schedules them. I'll fold both into one test, DebugSettingsStartTheGameInTheirSetupWithPlayableHeroesOnly, which runs the full setup first and the unbought Witch setup second. Each RunInSetup call deletes the file before the next one writes it. Whether other classes that also write this file can run alongside this one is something I still need to check in the test collection setup. Merging only settles the conflict inside this class.

The merged test still has to pin down everything the old ones did. From the full settings it checks the LichsTomb dungeon, the Mage hero, PointOne difficulty and seed 5. It checks 2 wounds, 1 poison, level 2 and floor 2, and the Ogre in the door area. It checks the skill order Channel, PowerStrike, Strike, Banish, the Goblin item and the identified Giant potion. It also checks that fixed strength dice roll 6, 5 and then 6 again. After the second run, the Loading controller's GameController must be null, because the Witch has not been bought. One thing to confirm is that Find returns the controller from the latest run and not a stale one from the first. That probably holds because each Run builds the screen anew, but I'll check.

Beyond this file, the screen tests lose their private helper and their inline process code and use the shared ones. While I'm in ViewTests, the torch sound test swaps Console.Out and then puts back a new stdout writer, but only if Run returns normally. I'll save the previous writer and restore it in a finally block, so a failing test doesn't leave the console captured for the tests that follow.